The variant test suite does not cover turning a Null variant into an empty string. It also does not cover optional variant parameters that are omitted, or variant arguments passed ByRef and reassigned. I want these migrated VB6 behaviours checked so that regressions in how they are ported get caught.

Right now VariantTests checks CDate6, Concat6 and FixNullString0 on Nothing. Nothing exercises a real VB6 Null going through FixNullValue6, so I am adding one assertion that VB6Variant.Null becomes "". For optional parameters, the MissingNull6 sentinel stands in for an omitted Variant. I want to pin down that FixOptionalParameter6, when given that sentinel ByRef, leaves the variable so that IsNull6 is true. In other words, a missing optional argument behaves like Null for callers.

The second case is AssignVariantParameters6(text, CVar6("b")). The first argument must be ByRef so the caller's Object becomes "b". The test declares text as Object and not String, which avoids a copy-back conversion hiding the ByRef behaviour. I will probably need to check that these helper signatures really are ByRef. I am putting these checks in their own Fact, OptionalAndByRefVariantParameters, so a failure points straight at parameter-passing semantics.